De-identification can encrypt a field with a key of the user's own choosing, but decrypting that field does not honour such a key. The decrypt variable always uses the fixed built-in decryption and ignores its EncryptionKey, so a name encrypted under "secret" cannot be brought back. A field encrypted with a custom key should come back intact when decrypted with that same key, and should stay unreadable when decrypted without it. Otherwise key-based encryption is a one-way street, and users cannot re-identify their own logs.

Today the decrypt variable instantiates by calling StringUtil.Decrypt(Reference) whenever Reference is set. That routine takes no key, so any EncryptionKey on the variable is silently ignored. The encrypt side can already take a key through EncryptValueVariable's EncryptionKey, and probably through EncryptionUtil.Encrypt(string, string), but nothing undoes it. The fix is to read EncryptionKey on the decrypt path too. If the key is set and a generator context exists, I expand generator names in it with ReplaceGeneratorNames. This probably mirrors how the encrypt side resolves its key, and it keeps the two sides consistent. If the resolved key is empty, I keep the old StringUtil.Decrypt call, so keyless configurations behave exactly as before.

EncryptionUtil needs a keyed Decrypt(string, string) to match Encrypt. It splits the input at the first SEPARATOR and hands the two parts to AESCustomKeyEncryption with CustomKey set. It returns null for empty input, for a missing separator or one at index 0, and for FormatException or CryptographicException. Returning null rather than throwing matters: a wrong key, or text that was never encrypted, should not abort a whole de-identification run. I still need to check how a null InstantiatedObject is written into the field. Pushing key handling down into StringUtil would mix two different formats, so I keep them separate.

The test should cover a full round trip through DeIdentificationProcessor on a small HL7 file. First it encrypts PID-5 with key "secret" and asserts DOE is gone. Next it decrypts with "secret" and asserts "PID|1||123||DOE" is restored. Last it decrypts the encrypted file with a keyless DecryptValueVariable and asserts DOE stays hidden. That last step pins down that the keyless path does not accidentally recover keyed data.